Two match-flow problems. After a regular touchdown, the game waits 120 seconds before the next kickoff, which stalls play; it should come back within a few seconds. Also, when the game mode declares the match a success, only the displayed phase reflects that. XP and game-over listeners still get FAILURE for a draw or a loss. All three should agree.

In the touchdown branch, a regular goal changes the phase to TOUCHDOWN and then queues LoadKickOffAfterFS through m_ActionDelayer with a 120-second delay. That is far too long for a celebration pause, and a timed mode would burn much of its clock waiting. I'll cut it to 3 seconds and fix the comment to match. A test that scores for each team and expects KICKOFF again within 5 seconds would catch a regression.

In LoadGameOver, finalState comes from the raw scores, so a draw counts as FAILURE. If GameMode.MatchResult is Success, the code only passes SUCCESS to ChangePhase. RefreshXP and OnGameOver still receive the score-derived value. The cleaner fix is to override finalState itself when the mode reports Success, then feed that one value to the phase change, RankingManager.Instance.RefreshXP and OnGameOver. Branching separately for each consumer would let them drift apart again. A draw without a mode Success still stays FAILURE. A test should check that a mode-declared win is recorded downstream, for example in the match-victory count, which probably depends on what OnGameOver receives.